The contact service still refers to contact action and communication-type values by names that the rest of the contacts code no longer uses, so it is out of step with the renamed enums and will not build against them. It should use the current names while behaving exactly as before: deletes, edits, new contacts and picture updates send the same kinds of request, and the same phone-like numbers count as callable.

Right now `ContactServiceImpl` builds its `RequestUpdateContact` messages with `ActionType.Delete`, `ActionType.Modify` and `ActionType.Add`. It sets both the request action and the inner `Notifications.Contact` action for deletes and picture updates. For saves it chooses modify or add depending on whether `contactParameters.Contact.Id > 0`. `IsCallableNumber` accepts Personal, Mobile, Office, Fax, Custom and Pager as phone-like types for the MustHaveMobile check. The neighbouring contact code is moving to the new vocabulary (`LocalUser`, `BridgeExtension`, `PersonalPhonebook`, `DnType.Ivr`, and so on), so this file has to follow. The action renames are one-to-one: Delete becomes Deleted, Modify becomes Updated, Add becomes Inserted. For communication types, Personal becomes Home, Office becomes Business, Fax becomes BusinessFax and Custom becomes Other. Mobile and Pager keep their names.

I could add alias members to the enums to keep the old names compiling. But the renames are happening across the contact code anyway, and aliases would leave two names for each value. Updating the call sites is cleaner. The point to watch is meaning, not just spelling. The callable set must still cover exactly six types, and no fax variant other than BusinessFax should slip in; the SMS list elsewhere drops `OtherFax`. Tests should check that a delete sets Deleted on both the request and the nested contact, and that a save uses Updated for an existing id and Inserted for a new one. They should also check that a picture update uses Updated, and that `IsCallableNumber` is true for each of the six types and false for a non-phone type.